The test helpers still call the Android app "004" in their doc comments, for example "004's Setup" and "004 FileService". That is an unclear leftover folder label. The comments should name the app project as Registrator.Droid so readers can tell which code the rig mirrors.

CoreRig builds Core the way the Android app's Setup does, with databases in a temp folder and the same constructors and arguments. TestFileService stands in for the app's FileService over a plain folder. Both summaries refer to the app only as "004", which matches the old directory name "004_RegistratorDroid". Another test that scans sources now looks under "Registrator.Droid" instead of that folder, so the project is being referred to by its real name. These comments are probably the last places in this file that still use the numeric label.

The fix is wording only. I'm rewording the two summaries to say "Registrator.Droid's Setup" and "Registrator.Droid's FileService". I'm not touching the class names, members or behavior, so no test can pin this down beyond a build. I should still search the test project for any other "004" mentions that need the same rewording.